When SendStartActivityRecord or SendStopActivityRecord is called with a null call model, logging runs before the existing null guard. This probably throws or writes meaningless entries. A null call should return quietly, the same way these methods already skip calls they ignore.

Both SendStartActivityRecord and SendStopActivityRecord call Log(nameof(...), callModel) as their first statement. The early-return guard comes after that and already treats a null callModel as "nothing to do". So the null case reaches Log before the method bails out. I haven't checked what Log does with its model argument. It probably reads properties off it, which would throw, or it writes a useless line. Either way the guard's intent is undercut.

The smallest fix is to wrap each Log call in a null check so logging only happens for a real model. The guards stay as they are. Moving the Log call below the guard would also stop logging for calls with CallStartAction.None and for disconnected calls, and I want to keep those entries. Changing Log itself to accept null would affect every other caller, so I want to keep this local. A test should call both methods with null and assert there is no exception and no log output. It should also confirm that a non-null model with CallStartAction.None is still logged.